The chart-building helpers for joints share one name, BuildJointCharts, for both JointI and JointT. The two are told apart only by their out parameters. Related helpers such as ApplyMaterial say nothing about what they build. Each helper should be named for the element type it handles, with behaviour unchanged.

The method in this file fills the chart list, the ChartLookup, the bolt-connection counts and the connection-to-chart map for one joint, using the index id_u. The caller uses it in the JointT loop with four out arguments. The JointI loop calls a method of the same name in another file that has an extra out ChartData for the parent. Today only overload resolution on the parameter list decides which one runs, so a reader can't tell from a call which joint type is handled. I'll rename this one to BuildJointTCharts and the other to BuildJointICharts, not merge them, because their outputs differ. The same pass gives CreateMaterialCharts and ApplyMaterial clearer names.

The parameters and body stay as they are. This is a name-only change, probably across a partial class, so every caller has to be updated too. I still need to check that no other code refers to the old names. The build itself will confirm the callers were updated. A check should show that the chart data produced for JointI, JointT and AnchorBase is the same as before.